The staff screen has no test coverage. Nothing checks that opening it shows the player's staff as one card per actor, filtered by the job of the active tab, with the right names and head count. Nothing checks that switching tabs hides the old list and releases its cards. This screen pulls from the actor registry and the object pool, so a regression would slip through silently. I want a test in the existing HUD test suite that builds the screen, opens it, switches tabs, and asserts what each tab lists.

The test class already drives HUD views through the J07Rig helpers, and the test just above this spot checks that a view closes and clears the nestedMenus pause marker. The staff list (CUIStaffList) holds an array of subViews, a mainSubViews count and childviewTabs. Each CUIStaffListSubview has a job string, an elementPool name and a HUDScrollView. It also has text, rect and image fields: counter, counterRect, infoParent, status, progressBar and progressFill. The cards are CUIStaffScollElement objects taken from ObjectPool by name. Nothing exercises this path, so I have to assemble the view by hand the same way the other rigs do.

Most of the work is wiring serialized fields. I can't load a scene prefab, so I'll write a small generic Ui<T> helper that makes a GameObject with a RectTransform under a parent and adds the component. A StaffTab builder then sets each private field through PlayerLoop.SetField. For the scroll view, a ScrollRect needs a content RectTransform under it, and then HUDScrollView goes on the same object. counterRect has to be the Counter's own transform, so I'll look it up with Find after creating it.

The card prefab needs the same care. The element probably reads actorName, assignment, partner, mainDescription and descriptionOnBar when it fills itself, plus a progress bar, a fill image and a selection marker. I'll give each text its own parent rect in case the element toggles the parent. The prefab also carries a Button and a HUDButton, since scroll elements are likely clickable. I'll build it inactive through J07Rig.Inactive and register it with ObjectPool under "CUI_StaffElement", the name each tab's elementPool points at. Registering a real pooled prefab is better than stubbing the pool, because the test then proves cards come out of the pool and go back to it.

For data I'll start a world with J09World.Start and create two nurse_t1 actors and one doctor_t1 actor. Then I build the HUD root, the staff list and two tabs for "nurse" and "doctor", and run one frame so Awake/Start settle before activating. Mixing jobs matters: the doctor must not appear in the nurse tab, and the reverse. I'm assuming the "nurse"/"doctor" job strings match how the subview filters the _t1 actor ids. If the filter compares differently, I'll need to check the subview code.

Assertions: after staff.Activate and a frame, the nurse tab is active. It lists exactly the two nurses by ToStringShort, in creation order, and its counter reads "2". A Names helper reads actorName from each element in scrollView.Elements. The order assertion assumes the list keeps registry order, which is probably true but worth confirming. I'll also log the first card's mainDescription, since the status wording isn't pinned down yet.

Then ActivateChildView(1) and a frame. The nurse tab must be inactive and the doctor tab must list only the doctor. The nurse scroll view's ElementsCount must be 0, which pins that deactivating a tab releases its cards instead of leaving stale pooled objects attached. That last check is the one most likely to catch a leak. No production code changes are needed unless the test turns up a real fault.